The comments above the methods in the Order page code-behind still carry change-tracking prefixes such as "updated--", "outdated--" and "orignally:". There is also a garbled "sortsql connection ends" marker inside the receipt-generation code. These prefixes record a past editing pass, not what the code does. They clutter every method header, and "outdated" next to a method that still exists can mislead readers. The comments should say plainly what each method does, the grandtotal note should still say it was replaced by grtotal2, and no behaviour may change.

The Order page's code-behind has a one-line comment above almost every method: order_for, delivery_det, get_cat, get_orders, check_data, the dropdown SelectedIndexChanged handlers, submit_Click, print, AddNewRowToGrid, SetPreviousData, SetInitialRow, RowDeleting, grtotal2, grandtotal, end_Click and link_Click. Most of these start with "updated--". The one above grandtotal starts with "outdated--", and the one above end_Click reads "orignally: exit ordering". Inside the receipt-building section there is also a marker "// sortsql connection ends", which looks like a stray word fused onto "sql".

These prefixes are left over from someone tracking which methods they had reworked. They describe the state of an edit, not the code. Now that the work is in place, "updated" tells a reader nothing, and "orignally:" is both misspelled and meaningless without the history behind it. The "outdated--" tag on grandtotal is the one that carries real information: the method is no longer the active total calculation because grtotal2 took over. I want to keep that fact and drop the tag-style wording.

My approach is to strip the prefix and keep the descriptive text exactly as it is. Rewriting the descriptions is tempting because some are terse ("ddl subcategory", "deals ddl"), but that widens the change and risks misdescribing handlers whose bodies I am not re-reading line by line here. Deleting grandtotal entirely is also tempting, since the comment says it was replaced. I don't know that nothing still calls it or that no markup references it, and that question belongs to a separate, behavioural change. So grandtotal stays, and its comment becomes "replaced by grtotal2 function". For the receipt section I fix the fused word so the marker reads "sql connection ends". It then matches the "receipt content generation start" marker that follows it.

Indentation on some of these comments is uneven. The one above print sits at two spaces, and the one above AddNewRowToGrid is indented further than its siblings. I leave the whitespace alone so the change stays a pure text edit on the comment contents and is trivially reviewable. A formatting pass can come later if wanted. I also make sure I don't touch anything that isn't a comment. That includes the SQL strings nearby, such as the deal_opt query and the Unit price query, and the int.Parse comparison in submit_Click.

Nothing else needs to change with this. No other file refers to comment text. The method names, signatures, event wiring and SQL are untouched. I should still grep the file once more for any remaining "updated--", "outdated--" or "orignally" occurrences outside the hunks I'm editing, so the cleanup isn't half done.

There is no behaviour to test. The only meaningful check is that the project still compiles and the page behaves identically. That means loading the order page, picking a category, subcategory, item and unit, adding a row, deleting a row, and submitting. It also means confirming that grtotal2 still produces the grand total. If anything I'd pin down with a simple search that no change-tracking prefixes remain in the comments. Everything else should be byte-for-byte the same outside comment lines.